On the video room application page, a signed-in user can submit an existing room id that belongs to another company and overwrite that room, even reassigning it to themselves. Submitting with no position to choose also fails with an error. Editing should be limited to the room's owner, and an empty position list should give a clear message.

Today EBtnSubmit_Click calls Convert.ToInt32 on Position.SelectedValue right away. When the user has no positions that can apply for a video room, the value is empty and the conversion throws. I will check for an empty value first, alert that no position can apply, go back, and return. In the edit path, when Request.Form["rid"] is present, the code loads the room with bnvh.GetSelect and then overwrites Rname, RMaxSize and the other fields. It also sets ComapnyID to the current user, so it never checks who owns the room.

I will compare vinfo.ComapnyID with buser.GetLogin().UserID before any field is assigned, and call function.WriteErrMsg on a mismatch. This matches the checks going into CompanyHouseManage and the position pages. WriteErrMsg probably ends the request, and CompanyHouseManage relies on that before deleting and AddPosition before modifying, but I should confirm it. Tests should cover two cases: another user posting a company's rid gets the permission message and the room stays unchanged, and a user with no positions gets the alert instead of an error.